In the reply-list loop of the SQL Server 2005 DB task code, each reply is stored in a local variable named as if it were a topic. This misleads anyone reading or maintaining the code. Rename it to say what it holds, a reply, without changing behaviour.

The loop in the reply-listing method does several things for each row. It converts the first element of the object array from a ReplyEntity into a ReplyView. It converts the second element into a RegTalkerView and sets it as PostTalker. It builds a ReplyUpfileWhereCondition keyed on the reply's ID and loads the upfile list into UpfileList. Finally it adds the view to viewList. All of this uses a local called currTopic, although it is plainly a ReplyView. That name is probably left over from the topic-side code. It invites confusion with topic IDs, especially where ReplyIDArray is filled from it.

I'll rename the local to currReply everywhere in the loop and change nothing else. The same cleanup runs through the topic methods in another file, where entity variables named as views get renamed. This is a purely local rename, so no callers change. A test only needs to confirm that reply lists still carry their talker and attachments as before.